When the biome code falls back to a BiomeDataMgr prefab because no live manager is available, data fetching still goes through the singleton instance and ignores the prefab it just found. Biome data should load from that prefab in this case.

Today FetchData always reads m_biomeData through SingletonMonoBehaviour<BiomeDataMgr>.Instance, then derives m_nodeGenData and the row set configurations from it. Further down, a code path locates mgrPrefab and calls FetchData() when it is non-null. That path probably exists because no scene instance is around, for example in an editor context. In that case the singleton lookup either fails or resolves to something other than the prefab that was just checked, so the prefab is effectively discarded.

I'll keep the public parameterless FetchData for existing callers, with the same behaviour as now. I'll move the body into a private overload that takes the manager, and the prefab path will pass mgrPrefab directly. The rest of the logic stays as it is, including the rule that the random row-set roll happens only on the first fetch and reuses the stored index afterwards. Touching the singleton to make it return the prefab would be more invasive. A test should pin down that, on the prefab path, the biome data comes from the prefab and no singleton instance is required.